Today the console harness can only do two things: type lines and click named UI widgets. That is not enough to play a zone. A blank zone scene has joysticks with nothing a thumb could land on, and it has no world click handler and no QA key handling. A blank PlayerCamera model gets no camera, so Camera.main is empty. I want the console to drive the world: click objects, drag, press and hold keys, push a joystick for some seconds, and press IMGUI buttons. I also want the screen dump to list IMGUI text and buttons, so a session can be played and checked without eyes on the window.

Right now BuildScene gives each default scene LeftJoystick and RightJoystick objects with a bare GUITexture and a Joystick. The texture has no position and no pixelInset, so it has no area on screen that a touch could hit. BuildPrefab does only one thing: it adds CharacterAnimations to Player_Base. TypeLine knows a single command, "click NAME", which clicks a widget found by UIManager's root FindWidget. Every other line gets typed as text, with Tab presses and a final Enter. ScreenText puts out the widget text and the open message, and that is all it returns.

Several world paths can't run until some object exists. The comments name where each is needed. JoystickAndJoystickMobileController reads the sticks and uses Camera.main. RadialMenuManager hooks the mouse in OnEnable, and nothing creates it. QAToolsManager listens for keys only once something adds it. LoadSharedPrefabsCommand loads the PlayerCamera rig, AWLoadingScreen turns on PlayerControllerCamera on the clone, and CameraController needs a Camera beside it.

I can add these in the scene and prefab hooks. The alternative is to patch those scripts, but they assume the objects exist, so supplying them keeps the game code untouched. The camera prefab gets the MainCamera tag, a Camera, CameraController and PlayerControllerCamera. The sticks get a transform x of 0 or 1 and a 120 by 120 inset, 20 pixels in from their corner. For the right stick that means an x offset of -140.

Another file adds Properties with clickable set to true on the avatar base. That is probably what lets the radial menu treat avatars as targets. It needs checking alongside this work.

For input, I'm turning TypeLine into a switch on the first word. The commands are click (with an A/B form for a widget inside another), click-object, click-gui, drag ... to ..., key, hold and stick. Any line that fails to parse falls through to typing, so only lines that parse as one of these commands stop being typed. Numbers are parsed with InvariantCulture, so a decimal comma locale can't break "0.5". Everything still goes through the queue one step per frame.

Hold waits by enqueuing empty steps. The count is the seconds divided by PlayerLoop.FrameDelta, truncated. Drag resolves both points inside the first step, not at parse time, because the target may only appear later. It then lerps over ten steps and always releases the button, even when a point was missing. Stick lands finger 1 on the graphic's centre, pushes by x and y times half the inset, waits, lifts, and logs the player's start and end positions so the console reports the movement.

WorldPoint looks up the exact name first. If that fails it takes the first collider whose object name starts with the text, since clones get suffixes. It aims at the collider's bounds centre and refuses points behind the camera, where z is 0 or less.

GuiPoint and ScreenText both read GUI.drawn. Buttons, repeat buttons and toggles count as clickable. A toggle's text drops its four-character "[x] " prefix so that click-gui matches the visible label. ScreenText prints buttons as <TEXT> and skips textures and empty text.

Tests should check the following:
- "stick left 0 1 1" moves PlayerController.Instance.
- click-object on a clone prefix hits the right screen point.
- "hold" with a bad number falls back to typing.
- click-gui matches a toggle by its label.
- ScreenText lists IMGUI buttons in angle brackets.
- Camera.main is non-null after the PlayerCamera prefab is built.